When I start adding the change-time parameter and cancel the folder picker, the code still uses whatever SelectedPath the dialog holds. It reads .atmpx files from there and may change templates I never chose. Cancelling should do nothing at all.

Right now the handler opens an XtraFolderBrowserDialog, calls ShowDialog and ignores the result. It then runs Directory.GetFiles on dialog.SelectedPath and keeps the entries ending in ".atmpx" as atmpFiles, which the loop below works through. After a cancel, SelectedPath is probably empty or left over from earlier. So the handler either throws on an empty path or quietly edits templates in a folder the user did not confirm.

I'll keep the same structure and only fill atmpFiles when ShowDialog returns DialogResult.OK. I'm assuming atmpFiles starts out as an empty list; I need to check that, because the foreach depends on it. If it does, a cancel just leaves the loop with nothing to do, and I don't need an early return. A test should click addChecheTimeParameter_ItemClick, let a dialog closer dismiss the picker, and check that the form closes cleanly without an exception.